Booking a flight from the results list sends the wrong order. The trips and price entries in the request belong to whichever flight was listed last, not the one the user confirmed. Pressing the confirm button more than once adds duplicate price blocks. The number of price entries also does not match the number of trips. Each confirmation should send exactly the chosen flight's trips, with one price entry per trip.

Today `OrderTrip` and `TripCount` are declared once, above both `foreach` loops over the result items and their flights. `OrderTrip` is cleared and refilled for each `FlightDetail`, and `TripCount` is reset and counted while each flight's details are walked. The `ok.Clicked` handler is a lambda that captures these variables, not their values at the time. So when the user taps confirm, it reads whatever the last iteration left behind. `OrderPrice` is shared as well and is never cleared, so each tap appends another `"prices":[` section onto the one before.

My fix is to declare `OrderTrip` and `TripCount` inside the `FlightDetail` loop. Each handler then closes over its own instances, and the inner `TripCount = 0` reset can go. I'll clear `OrderPrice` at the start of the handler rather than make a copy per flight, since it is only built on click. The loop bound is also off: `i <= TripCount` runs `TripCount + 1` times. I'm changing it to `i < TripCount - 1`, probably because one more entry is written after the loop without a trailing comma. I need to confirm that tail code so the total is exactly one entry per trip.

Tests should cover these cases:
- confirming a flight that is not the last one sends that flight's trips and prices;
- a flight with a single trip produces one price entry;
- tapping confirm twice produces identical bodies.